Saving on the configuration screens gives no clear sign that it worked. The sign-in method, the two-factor settings (both the panel-wide ones and my own) and the module notification settings save quietly: success looks like an empty error, or the notification form is simply redrawn. Users can't tell a save that worked from one that did nothing. Each of these saves should show a short confirmation, such as "Authentication settings saved", and a failed save should be clearly reported as a failure. The tests should check for that confirmation, not for the absence of an error.

Right now the configuration controller signals success with an empty error. SaveAuthenticationSettings, TwoFactorAuthSetting and UserTwoFactorAuthSetting all end with Json carrying an empty ErrorDescription. Their failure paths, such as UnknownAuthType, a missing required field or InvalidCode, return the same shape with text in it. The client can only tell the two apart by checking whether the string is empty, and on success it has nothing to show. The module notification save goes a different way: it sends back the re-rendered partial with data-ajax replace-with attributes aimed at #ModuleNotificationsdiv. The page gets redrawn and nothing is said.

Other controllers are moving toward one convention. The trigger test expects ErrorCode 0 with ErrorDescription "Trigger added". Profile, billing and mail settings are meant to return a "saved" message. So I'll keep ErrorDescription as the field that carries the text and put the success message there. Once that field holds text on both outcomes, emptiness no longer tells the client what happened. That's why every response from these actions gets an explicit IsSuccess flag. I considered adding a separate message field, but it would leave two fields to check and break the pattern the other screens now use.

The failure branches need the same care as the success path. UnknownAuthType, the missing-required-field message and InvalidCode must all carry IsSuccess false, or the client will show them as confirmations. The TwoFactorAuthSetting action also rejects a post with no method chosen; the test looks for SelectAuthMethod in that response. I still need to check that branch and set the flag there too. The success texts come from Localizer.T under "auth-settings" and "2fa-settings" with a SettingsSaved key. So the resource entries need adding, and the tests expect "Authentication settings saved" and "Two-factor authentication settings saved". The notification save should return its message ("Notification settings saved") instead of the partial.

Outside the controller, the client script that handles these ajax forms probably needs a look. It should read IsSuccess to choose between a success notice and an error, instead of testing for an empty string. The notification form may have relied on replace-with to refresh itself. If the response is now a message, the script has to show it and possibly reload the list itself.

For the tests in this file, the old checks for an empty ErrorDescription become checks for the confirmation text. Those cover the sign-in method, the panel two-factor save (including the reseller-scoped one and the one that keeps SMS sender fields) and the user two-factor save after a valid code. The InvalidCode and SelectAuthMethod checks stay, so failures still show their own messages.

The notification test can no longer look for the checked box in the save response. Instead it checks for "Notification settings saved", then fetches Configuration/ListModuleNotificationSettings and asserts that EventNotifications_1__IsEnabled is rendered checked. That pins down both that the user is told and that the value was really stored. The follow-up Gets that already read values back, such as dc1.example.com and the selected expiry, stay as they are to prove persistence.